Comments across the UI code are cluttered with references to external tracker items: bug numbers, ticket keys like CSOMAC-573, and fix tags. These mean nothing to someone reading the code today and point nowhere they can follow. In this options dialog they show up in the decimal-separator note, the GTD duration handling, the apply-to-all-currency-pairs handler, the TIF duration focus handler and the OCX RiskNet block. I want those references gone, while each comment still explains why the code does what it does. Behaviour must not change at all.

Several comments in this options window lean on tracker IDs. The note about setting the decimal separator before populating the grid ends with "Bug Id - 9560". The GTD branch that copies upDownTIFDuration into GTTForLimitOrder carries "GTC to GTT Changes.Bug 20903". OnApplyToAllCcyPairsClick opens with a CSOMAC-573 prefix. OnUpDownTIFDurationPreviewLostKeyboardFocus has "Bug 13598" on its opening brace. The RiskNet comment starts with "Fix for Bug #100557". None of these IDs helps a reader. Where a comment has real content, I keep the explanation and drop only the reference.

Each case needs its own judgement. For the decimal separator, the sentence about avoiding the unknown-separator exception stays and the bug id goes. For the ccy-pairs handler, I keep the parenthetical about quick orders not being associated with the correct ccy. For the RiskNet block, the explanation stands without the prefix. The GTD line is different: once the bug number is removed, it says nothing the code doesn't already show, so I delete it entirely. The same goes for the comment on the TIF focus handler's brace. I am not rewording the surrounding text beyond that, so any odd spellings elsewhere in those comments stay.

This is a comment-only edit, so no statements, conditions or member accesses change. The same cleanup is being done in the other UI files, the global-data constants and the layout-migration code, so the whole codebase ends up consistent. The one risk is editing code by accident, especially on the line where the comment shares the method's opening brace. I need to make sure the brace stays in place. No new test is needed. It should be enough that the solution still builds and existing tests still pass. A search for leftover "Bug" and ticket-key patterns afterwards would catch any I missed.